The enemy tests carry private copies of two helpers that other test classes also need: a way to start an arcade run from the title screen, and a way to hold the stick in a direction for some frames and then let go. Their copy of the arcade start also differs from the arcade tests' version: it writes the achievement into the save data directly and uses different press counts and timings. I want the enemy tests to start arcade runs and move the player exactly as the rest of the suite does, so a change to either path only has to be made once.

Today the enemy test class has two static helpers of its own. Arcade waits 300 frames, writes COMPLETED into GM.Save.OverallData.ACHIEVEMENTS[3] by hand, presses A for 200 frames to reach the save slots, taps down three times, checks that ARCADE is selected, and then presses A up to 30 times, 150 frames each, until GAMESTATE is INGAME. Walk holds the stick at x through the host for a given number of frames and then sends "move 0 0". Only the arcade points-and-combo test uses Arcade. Walk is used in the TIKI boss test, the helmet stun test, the LEER test and the camera test.

The shared Play base class is getting the same helpers. It gains PressArcade, which is the arcade tests' routine moved up, and ArcadeRun, which calls PressArcade and then presses A up to 40 times at 100 frames until the game is in play. It also gains Move(x, y, frames), with the same body as the private copy in the level tests. Keeping a third copy in the enemy tests no longer makes sense. It also causes a real difference: it grants the achievement by writing straight into the save, while the shared path calls GameMaster.GrantAchievement 3 through the host and reaches the slots through ToSaves. If the two routes drift apart, the enemy tests could pass against a title flow that the arcade tests no longer follow.

So I am removing Arcade and Walk from this class. The points-and-combo test calls ArcadeRun, and each Walk(x, n) becomes Move(x, 0, n). The frame counts stay as they are: 200 toward TIKI, 40 backing away from the stunned helmet, 100 toward LEER, and 8, 100 and 200 for the camera. I am choosing the shared Move over a Walk overload in the base class because Move already takes y, which the level tests need. A second name for the same action is not worth having. The Throw and Reload helpers stay local because nothing else uses them.

The change most likely to break something is the arcade start. ArcadeRun gets to the slots through ToSaves instead of one long A press, and it presses A more times but for shorter spells. The combo test then calls PlaceLevel and spawns its foes. That test only works if ArcadeRun really ends with GAMESTATE at INGAME in the first stage. The arcade tests' ArcadeStage relies on exactly that, so this should hold, but I will watch that the opening's chats are all read within the 40 presses. Granting the achievement through the host call instead of the raw array probably also runs whatever the game does on a grant. That is closer to real play, and the test should not care.

The other test files are being moved to the base class at the same time. The level and minigame tests drop their own Put, Thing and Move copies, and the NPC tests forward their Thing to the shared one. This class did not define those, so here only the arcade and walking helpers change.

For testing, the existing enemy tests are the check. The combo test must still reach play and count points. The TIKI test must still walk into the boss chat. The helmet test must still back off and take one hit from 3 to 2 HP. The camera test must still show the target between 8 and 32, then the camera clamped at 32 and at -32. If they all pass unchanged, the shared helpers behave like the removed ones.